Several places in the graph and report code fail hard on data that is missing. If the selected saved graph set name no longer matches any stored configuration, loading throws, gets logged, and leaves CustomTabModel null for every later caller. A graphs JSON file that deserializes to nothing leaves the plot without data. Report code dereferences the combo-box test even when nothing is selected. Plot lookup breaks when the current tab title has no matching tab. Each case should fall back to sensible defaults or simply skip, so that graphs and reports still render.

When the configuration loads, the code takes the first entry in ListConfigurations whose ConfigurationsName equals selectedGraph and reads its Configurations without checking for null. The existing comment already says this: the exception is only logged, and CustomTabModel stays null. The fix most in keeping with the code is to call SetDefaultJson when no set matches. That gives callers the built-in layout and is better than leaving the model null. I am rewriting the comment to describe the fallback rather than the failure.

In the custom plot loading, jCustomPlot can come back null if the file is empty or holds only "null". The code has a null check that quietly skips the test lookup, so the plot data is simply missing. Right after deserializing, I'll call CreateGraphsJson with the same configuration, test and path, which yields jCustomPlot through its out parameter. The existing non-null branch then runs as normal. I still need to check that CreateGraphsJson does not itself return null in that case. If it does, the existing guard still covers it.

In the report method, MainViewModel.CurrentComboSelectedTest can be null. Checking it before comparing FolderName makes a null selection fall back to ReportDataSource.CurrentTest. The comment says the axis, water and abs methods repeat the same selection rule, so they probably need the same guard and I should look at them. In the plot lookup, a SelectTabTitle with no matching tab currently throws on .Plots. I'll take the tab first and only search its plots if it exists, which leaves jPlot unchanged otherwise.

Tests should cover four cases: an unknown selectedGraph gives the default CustomTabModel, a null-deserializing graphs file gets regenerated, a null combo selection uses the report's current test, and an unmatched tab title gives no plot and raises no exception.